The shell's main frame exposes `TaskBar` and `CurrentContentWindow` as public properties. These widen its public surface and tie callers to how the frame holds state internally. They are being removed. The shell tests, and the DMTasks tests that use them, still need to reach the docked task bar and find the active content window.

`ShellMainFrame` is dropping its public `CurrentContentWindow`, which returned `_currentWindow`. It is also dropping its public `TaskBar`, which returned `_applicationManager.Tasks` and was documented as null while no catalog is loaded. Many tests call both. The shell-test helper class that already builds catalogs and opens the shell is the natural home for replacements. Any other public accessor would just rebuild the surface we are removing.

For the task bar I take the single `ITaskBar` among `shell.Controls`. `Single()` fails loudly if none or several are docked, which a test should notice. For the current window I look through `ContentWindows` for the one whose `GetName()` matches `shell.WindowName.Text` and return null if none matches. That covers the case where every window has closed and the title is empty. Two windows with the same name would be ambiguous, and the first match wins. Tests should still show that closing the last window gives null and an empty title. The DMTasks tests need the same switch.